Tests that drive the real game have no easy way to wait for something to happen or to give it controller input. They cannot let the game run until, say, save data has loaded, or make player one press buttons to move through the title menu. Tests need both, with a clear failure instead of a hang when the game never reaches the expected state.

Right now the test host starts the game on a background thread and hands tests the `Main` instance through `Run`. There is nothing for advancing it a frame at a time or for feeding it input. I'll add a helper that calls `main.RunOneFrame()` until a condition holds. It checks the condition before each frame, so it runs no frames at all if the condition is already true. It gives up with an assertion after 600 frames, which is about ten seconds at a normal frame rate. That way a broken save or load fails the test with a readable message and does not spin forever. A polling loop in each test would work too, but having it once keeps the limit and the message consistent.

For input, I'll build a `GameInput` directly instead of faking the XNA pad. Both the current and previous pad arrays are sized to `Main.MAX_PLAYERS`. The previous states are left at their defaults, so any button set on pad one reads as freshly pressed. The requested buttons are OR-ed into a single `GamePadButtons`. This needs the `Util`, `Framework` and `Input` usings. Tests should cover a save round trip through the storage folder, and title-menu navigation that reaches the recent-quest entry.